The standard-14 fonts are listed with ZapfDingbats before Symbol at the end of the Type1 font tables. The shared enum that names the standard fonts by index expects Symbol at 12 and ZapfDingbats at 13, the usual order. Because the two disagree, selecting Symbol by index can return ZapfDingbats's name, character codes, bounding boxes and widths, and the reverse. Text set in either font then measures and encodes wrongly. The index order in the font tables should match what the enum expects, so each index gives the correct font and its matching metrics.

Type1Font keeps four static arrays that must line up by index. These are standardFontNames, the code tables, boxTables and widthTables. The first twelve entries cover the Times, Helvetica and Courier families. Today entry 12 is ZapfDingbats, with DingbatsCodes, DingbatsBoxes and DingbatsWidths, and entry 13 is Symbol, with SymbolCodes, SymbolBoxes and SymbolWidths. The enum that now names these fonts says index 12 is Symbol and index 13 is ZapfDingbats. It also notes that Comma (12) is Symbol and Minus (13) is ZapfDingbats. So any lookup by those values gets the two fonts swapped.

I could fix this from either side. One option is to renumber the enum so 12 means ZapfDingbats. The other is to reorder the tables. I am reordering the tables. Symbol-then-ZapfDingbats is the usual listing of the standard 14 fonts, and the enum's comment already promises that order. Those enum values also double as Comma and Minus in another role, so renumbering them would probably break that meaning. Looking fonts up by name instead of index would be a wider rewrite. All the metric tables are already keyed by position, so that is not worth it here.

The main risk is the four arrays drifting out of step. Each one has to swap entries 12 and 13 together. If I missed one, Symbol's name could end up paired with Dingbats widths, which is worse than the current state. Entries 0 through 11 stay where they are. Anything that stores or passes a raw font index probably changes meaning for 12 and 13. Callers that hard-code 12 or 13, and any saved data holding those numbers, still need a look. The enum member at 13 has a name whose link to ZapfDingbats is unclear, so callers using it deserve a check too.

A test should confirm that index 12 yields the name "Symbol" and uses SymbolCodes, SymbolBoxes and SymbolWidths. It should also confirm that index 13 yields "ZapfDingbats" with the Dingbats tables. For every index from 0 to 13, the test should check that the name and the three metric tables agree. Measuring a known Symbol character through index 12 and comparing against SymbolWidths would catch any future misalignment.